The navigation bar's back button does not reliably go back one screen. From the tournament's chapter select, and from the training list, it should return to the play mode select. When the user goes back to a screen, that screen should be rebuilt from its storyboard node rather than reused as a stale instance. Otherwise the next taps can open duplicate screens, or show old state after a finished training game or a visit to the garage. Navigation across the storyboards should stay one step at a time and predictable.

Today some tests expect the screen the user returns to to be the same object that was there before. After a training game ends and the game is popped, the existing test asserts with Assert.Same that the original training view controller is visible again. The garage tests do the same with the garage home. Nothing checks that the bar's back button, as a user would tap it, moves exactly one step from the chapter select or the training list. Some of these flows also went back through a direct NavigationControllerBackPressed call rather than a tap on the bar.

The behaviour I want is that going back rebuilds the previous screen from its node. The training test therefore has to re-fetch the visible view as a TrainingModule_VC and keep working with that new instance, and still check that the game is gone. I also want a test that runs from home through _OpenPlayButton to the play mode select, then _TournamentButton to ChapterSelectVC. Tapping the bar's BackButton there should leave PlayModeSelectVC visible. Then _TrainingButton and back again should also land on PlayModeSelectVC. Using real UserTap on NavigationController.NavigationBar.BackButton, with frames run in between, tests the path a user actually takes. A direct controller call would skip how the bar is wired.

Edge cases I need to cover are a second trip through the same route, so a screen gone back to and then reopened does not stack duplicates, and the per-node exits such as the chapter select's own pop. The related tests for the garage, login, track-scan match setup and store should be brought in line, probably alongside the navigation code itself.